The test setup in this Bluetooth test suite puts the spectrum analyzer's trace A into its normal display mode using `DisplayOption.NORMAL_A`. Callers should instead use `DisplayOption.NORMAL`, a name that plainly means writing to trace A. That keeps this suite's spectrum analyzer setup consistent with the rest of the test suite, and the analyzer's display state stays the same as before.

Right now this test sets the display type to `DisplayOption.NORMAL_A` in three places. It does so once right after `ResetSpecAn()`, again before the reference level, point count and preamp are set, and a third time after `SetSingleSweep()`, before trace A is blanked. The spectrum analyzer enum is gaining `NORMAL` and `NORM`, and both map straight to `WRITE_A`. So I want these calls to use that name, which clearly selects write mode on trace A. Another test in the suite makes the same switch and uses `NORM` there. Whether `NORMAL_A` itself stays in the enum, and what value it has, still needs a look. If it is being retired, every remaining reference to it has to move, and the files I am not editing here need checking too.

I am swapping the enum member only, not calling `WRITE_A` directly. `NORMAL` states the intent of the setup and matches how the suite talks about "normal" display. The order of the calls is unchanged, and so is the centre-frequency calculation that truncates to an int. A test should check that each of these three points sends the analyzer the same command as `WRITE_A`. It should also check that the display type requested later is still the one left in effect.